Code outside the stops module has no way to get the limit-order, stop and trailing prices for a trade computed from a robot's stop settings and written into the trade. It needs this to prepare prices for a given bar and position, without going through the form-driven flow.

Inside the class, GetPriceStopOrdersFromForm already does the calculation, but it is private. It also reads its context from the fields _brm, _finInfo and _inn, which are normally filled during the class's own workflow. Calling the calculation from outside therefore needs two things: those fields have to be set from arguments, and the result has to land in the TradesOpen object passed in. I add a thin public entry point that assigns _brm, _finInfo and _inn and then delegates to the existing method with null as the third argument. This is better than duplicating the price logic, which would drift from the form path. It is also better than making the private method public, because that would leave callers to set the fields themselves.

The null third argument needs checking. Every use of it inside GetPriceStopOrdersFromForm must tolerate null, or the new entry point will throw. I also need to look at whether overwriting the fields disturbs an instance that is in the middle of its own processing. The callers in other files still have to be wired up.

A test should build a robot model with known stop settings, an instrument and a bar/position, call the new entry point, and assert the limit, stop and trailing prices written to the trade.